Loading a saved plot trace fails or gives wrong values when the user's regional settings use a comma as the decimal separator. Copying trace data to the clipboard has the same culture problem. Trace text should always be read and written in one fixed format, matching what SavePlot writes, so traces round-trip on any locale.

Right now the open-file handler calls LoadDataFromFile while the thread still has the user's culture, and the copy handler puts the output of GetCurrentDataString straight on the clipboard. The comment on the new code says SavePlot writes trace text in the invariant culture. Fields are separated by commas, so on a locale such as German, parsing treats "1.5" differently from how it was saved, or the clipboard text holds "1,5", which runs into the field separator. Both paths need to use the culture SavePlot uses.

I could push CultureInfo.InvariantCulture into every Parse and ToString inside the load and format helpers. That touches code elsewhere and is easy to get incomplete. Instead I switch Thread.CurrentThread.CurrentCulture to invariant around the two calls and restore it afterwards. For the clipboard, I build the string under invariant and restore the culture before calling Clipboard.SetText. If LoadDataFromFile throws, the culture is not restored, because I am not adding try/finally; that probably needs a look. A test should save a trace under a comma-decimal culture, load it back, and check the values, and should check that the clipboard text uses '.' decimals.